Generating the combined .TAB output file and then rendering the result image leaks resources. If reading one input file fails, its stream and the output file stay open and locked until the process ends. Repeated renders leak fonts, bitmaps and Graphics objects, which can exhaust GDI handles in a long session. Separately, when the min/max search finds only one of the two extremes, the other keeps its initial placeholder value and the line built from them is wrong. Files should always be released, drawing objects freed once used, and a lone extreme used for both ends.

In the .TAB merge routine, each input file is opened as fsBase, copied through streamReaderBase into streamWriter under a "Chave:" header, and then closed. Close only runs on the success path. An exception while reading any input leaves that file open, and the output stream fsSaida stays open too. The method then reopens strArquivoSaida for reading, so a locked output file in a later call is likely. I plan two try/finally blocks. The inner one sits around the per-file work and closes fsBase in its finally. The outer one runs from the directory scan through streamWriter.Close and closes fsSaida in its finally. Closing fsSaida after streamWriter.Close is harmless, since closing a FileStream twice does nothing. I'm keeping the existing structure rather than switching to using blocks, because fsBase is reused as a variable right after for the read-back.

The drawing code allocates without ever releasing. A new Font("Times New Roman", 12) is passed straight into DrawString, so I wrap that font in a using block. When imgResultado turns out narrower than the measured label, a new Bitmap and Graphics replace the old ones while the old ones are abandoned. I dispose graph and imgResultado before reassigning them. After imgDirA and imgDirC are drawn onto the result, neither they nor grDirA and grDirC are needed. I dispose them all right after the second DrawImage. I still need to check that nothing later in that branch, or after the if/else, touches those four objects. If anything does, the disposal has to move.

The last issue is in the extreme search. iMaxOrden and iMinOrden are probably initialised to Int32.MaxValue and Int32.MinValue as "not found" markers. If the loop breaks without setting one of them, the CLinha built afterwards gets a meaningless ordinal and value. My fix copies whichever extreme was found into the missing one, both value and ordinal. If neither is found, the first check copies the min sentinel into max, and then iMinOrden still equals Int32.MinValue. The second check then copies that same marker back into min. So both ends carry the marker, which is no worse than today. I'll check whether the downstream code guards against that case.

Edge cases. An exception in the inner block still closes fsBase, but streamReaderBase is not closed, which is fine because it only wraps fsBase. An empty input directory tree still produces an output file. Disposing graph before the reassignment must happen before Graphics.FromImage uses the new bitmap, and that order holds.

For tests, I want one where a locked or unreadable input file makes the routine throw, and the output file can then be deleted or reopened right away. A repeated-render loop should keep the GDI object count steady. For the extremes, a data set where only the minimum or only the maximum is found should produce a line whose two ends are the same point, with no sentinel ordinal.